The catch blocks in the main form's load, close and screen-receive handlers call ToString() on values that are already strings (ex.Message, ex.StackTrace) when they build the error log message. Several other forms do the same. The call is redundant and clutters the logging code. If StackTrace is ever null, the logging line itself would throw from inside the catch. I want these messages built straight from the exception properties, with the logged text unchanged, and the same style used everywhere.

In each catch block of this form, strLogMsg is built by joining a Korean label, "Exception Message[", ex.Message.ToString(), and for the three screen-receive handlers "] StackTrace[" plus ex.StackTrace.ToString(). The result goes to log.LogErrorWrite(TASK, strLogMsg). Message and StackTrace are both typed as string, so ToString() adds nothing when they have a value. Exception.StackTrace is documented as nullable, though. Calling a method on a null reference inside a catch would raise a NullReferenceException from the handler. That would probably escape the load, close or receive handler with nothing logged. C# string concatenation treats null as empty, so dropping ToString() is enough to remove that risk.

I could add null checks or the null-conditional operator. Plain concatenation already covers the null case and keeps the lines as short as the rest of the code, so I'll rely on it. The labels, brackets and the LogErrorWrite call stay exactly as they are. When both values are non-null, the log text is the same character for character. When StackTrace is null, the brackets are simply empty.

The same pattern appears in other files: the work-order edit and display routines, the filer and defiler status displays, GetXLocation, NivigatorDisp, TongHeight, and the hoist and lower result handlers. I'll change them together so the project stays consistent. A test should throw an exception into one of these handlers and check that the log line is unchanged. A second test should pass an exception that was never thrown, so its StackTrace is null, and confirm that logging finishes without throwing and writes empty brackets.